Query blocks are getting a manager class that handles data loading, relation conditions and paging on their behalf. That manager cannot register message listeners for a model, because the model's registration method is not public. Control URLs also need an option to come back path-encoded, since query strings can hold Chinese text and spaces.

Right now the model base class has `Register<TMessage>` as a protected method that forwards to `Domain.Register(listener)`. Only the model itself can call it. The new query-block plumbing (QueryAccess, QueryData, and a manager such as QueryBlockModelManager) probably has the manager wire up listeners, for example for relation changes, on the model's behalf, so it has to reach that method from outside. I'll make it public and leave the body unchanged. I'd rather do that than add a separate forwarding method, because it stays one path into Domain. The doc comment should say who registers on the model's behalf.

Separately, `ResolveControlUrl(url)` returns the resolved address unencoded. Query-string values with Chinese characters or spaces then break when they go into links. I'll add an overload that takes a bool. It resolves the URL as before, and only when asked does it pass the result through `HttpUtility.UrlPathEncode`. The existing overload keeps its behaviour. A test should check that `encode=false` returns exactly what the one-argument call returns, and that `encode=true` escapes spaces and non-ASCII characters.